The mouse capture taken on mouse-down in the measurement tool relies on direct user32 calls that are no longer available where this code runs. Dragging still has to deliver mouse-up to the view when the button is released outside it, and the capture still has to end on mouse-up.

On mouse-down the code sets m_MouseIsDown, clears the tooltip and then calls SetCapture on m_ActView.ClientWindowHandle, so the view keeps receiving mouse events while the button is held. In m_ActWindow_MouseUp1 it clears m_MouseIsDown and calls ReleaseCapture. Both are raw user32 calls, and those functions are not at hand here. Rather than bring back a P/Invoke declaration, I set the view's own Capture property: True on mouse-down and False on mouse-up. This gives the same behaviour through the control's managed API.

On mouse-up, m_ActView may already be Nothing, for example if the view went away during the drag, so I guard with IsNot Nothing before I reset Capture. The old ReleaseCapture needed no such reference. I still need to check that no other code calls SetCapture or ReleaseCapture. A test should press inside the view, release outside it, and confirm that mouse-up still arrives and that capture is then released.